Creating or deleting a card in the element manager writes an audit log entry under the generic element-created and element-removed codes. These entries should carry card-specific codes, so the log shows which element-manager operation happened. Log codes are being made consistent across the system.

When a card is created, the element manager logs with LogEventCode.ElementCreatedFmt, passing the new card address and card type. Deletion logs with ElementRemovedFmt, passing the address, card.Type and the result. These codes are generic, so a card event cannot be told apart from other element creations or removals. The same cleanup is happening elsewhere: node create, delete, clear and reboot, loopback ports, and the network-configurator wizards all move to prefixed codes such as EMCreateNode or NCSaveNodes. Cards should follow that scheme with EMCreateCard and EMDeleteCard.

The arguments stay the same, so I only swap the code. I need to check that each new code's message template takes the same number and order of parameters, and the delete entry has two besides the address. Other users of ElementCreatedFmt and ElementRemovedFmt probably need a look before those codes are removed. A test should confirm that card create and delete record the new codes with the expected address.